When building a request's parameters fails, the networking layer still encrypts a null payload and sends the request, which leads to odd errors or crashes. A response that fails to parse can also trigger the caller's callback twice. Any failure should reach the caller exactly once, as a clean error.

Right now the coroutine that serializes the request waits, then passes `serialized` straight to `Encrypt`, even when it came back null. Further down, the request coroutine waits for `requestParams` and hands it to `m_queue.Request` without checking it. For an API that expects post parameters, a null body means sending a broken request. I'll make the serializer call `callback(null)` and `yield break` when `serialized` is null. The sender then checks `requestParams == null && api.HasPostParams()`, raises `OnError` with `Error.Unknown`, calls back, and stops. APIs without post params still go through with null params, which is probably legitimate for them.

Inside the response lambda, the parse-exception branch calls `callback(parseException, ...)` but keeps running. It is an if/else chain, so I need to check what runs after it. The safest fix is an explicit `return` right after the callback. Tests should cover three cases: a serialization failure gives a single `Error.Unknown` callback and sends no request; a GET-style API with null params still sends; and a parse failure invokes the callback once.